The vehicle script's sound state lives in a field called `o`, a one-letter name that says nothing about its role. The file also carries two unused using directives: `System.Xml.Serialization` and an `LSL_Byte` alias. This makes the script harder to read and maintain. The field should have a descriptive name and the dead imports should go, with no change in behaviour.

The `Sound` helper compares its argument `n` against the field `o`. It skips the body of its `if` when they match. Otherwise it stores `n` into `o` and picks a looping sound, for example "RUNNING" when `n` is 2. So `o` holds the last sound mode that was started, and its job is to keep the same loop from being restarted on every call. That meaning can't be read from the name. I'm renaming it to `oldsound`, which says it is the previous sound state. Its declaration, its reset to `LSL_Integer(0)` in the constructor, and both uses in `Sound` must all change together so the class still compiles. I'll also search the rest of this file for any other reference to `o` before building.

The `System.Xml.Serialization` import and the `LSL_Byte` alias look unused here. I'll confirm that with the compiler and drop them, leaving the `LSL_Integer` and other aliases that are still used. It's a pure rename, so the check is behavioural. Calling `Sound` twice with the same value should start the loop once. Switching from 1 to 2 should switch to "RUNNING". After construction, the first call with 0 should do nothing.